The desktop setup page lets a user add a second SQL Server connection profile, test it, save it and switch to it. Today nothing checks that whole flow from start to finish against a real TDS endpoint. A regression in any step could slip through unnoticed: failing the test on a bad password, saving the corrected profile, or the switch sending the user to login with the new database. I want an end-to-end test that renders the page and drives the flow as a user would. It should assert on what the user sees and on the state that results.

The test class for desktop setup already spins up processes and environment settings. It covers how the desktop host starts, but not the Blazor page where people manage database profiles. The `DesktopSetup` component chains several things together. It opens a dialog to name a new profile, fills the connection fields, runs a connection test whose error text has to reach a `.mud-alert`, persists the profile through `DesktopSettingsService`, and offers a "Switch to …" action. That action should navigate to `/login` and repoint the app database. Each step depends on the one before it, so only one ordered test really protects the flow.

I want real behavior, not mocks. So I start the in-process `TdsServer` stub with an `sa` login whose password is "Right-1" and a data folder under the test's temp dir. I build the real MAUI app with `MauiProgram.CreateMauiApp`, and I wait on `MauiStartupMigrationState` so the initial migration doesn't race the test. To copy what a demo install leaves behind, I save a "Demo" profile pointing at master first. That way "Second" really is a second profile, and becoming active is a visible change.

For rendering I use bUnit with loose JS interop and MudBlazor services. I register the app's `IStringLocalizer<SharedResource>` and `AuthenticationStateProvider` directly so the page and the assertions share the same instances. I also set the MAUI service provider as fallback, which lets the page resolve everything else from the real container without me listing it. I could build a hand-rolled service collection, but it would drift from production wiring. MudDialog and MudPopover providers have to be rendered too, or the naming dialog never appears.

Now the edge cases the test should cover. First I enter a wrong password. The alert must contain the server's message, "Login failed for user 'sa'.", which proves the page shows the SqlException text and doesn't swallow it. Then I fix only the password field (index 3 of `input.mud-input-slot`) and save. That checks the page uses the edited state rather than some stale copy from the failed test. Saving should make "Second" the active profile, so I wait on `GetActiveMauiProfileName`. The connection work is real I/O, so assertions use `WaitForAssertion` with a timeout. Button text comes from the localizer for the test and save buttons. "Add Connection" and "Switch to Second" are literal strings, so if those labels change the test will need an update.

After the switch, I want the test to pin down three things. Navigation ends at `/login`. `IAppDbBaseConnectionProvider` returns the saved "Second" connection string as the app DB. And the authentication state carries `DataSource` and `InitialCatalog` claims matching the new server address and "tempdb". That last check catches a switch that updates settings but leaves the user's identity bound to the old database.

No production code needs to change for this. What it needs is new usings for bUnit, MudBlazor, SqlClient, localization, the initialization namespaces, the desktop page, resources and the SQL Server stub. The project probably also needs bUnit and the stub assembly referenced, which I still need to confirm. Cleanup relies on `using` for the server and app and `await using` for the bUnit context, so the TDS port and the MAUI host shut down even if an assertion fails.